The emergency error code display, and several nearby helpers, cast values to types they probably already have. These redundant casts clutter the code and raise analyzer warnings. The code should read cleanly while the shown text, such as "0x" plus the four-digit hex code and description, stays the same.

In the view model, the error-code text box is filled in three branches: a defined code with a description, an undefined code labelled "no description", and the outer else branch. Each branch formats the code as "0x" plus `((int)_emModel.Ds402ErrorCode).ToString("X4")`. `System.Enum.IsDefined(typeof(CanOpenErrorCode), ...)` is called on that property directly, so it is probably already an integral value. If so, the int cast does nothing and I can call `ToString("X4")` on the property itself. I need to confirm the property's type first. If it were a signed type narrower than int, a negative value would format differently without the widening cast. If it is int or unsigned, the output does not change.

The same clean-up applies in the other places I am touching. The `(Int32)` casts on `_commController.Read` results go. So does the `(byte)` cast on `autoIncrOriginal` and the `(Control)sender` casts passed to the error provider. Each of these holds only if the types already line up, so the build has to confirm it. A test should check the text for a defined code and for an undefined code, including the leading zeros in "X4".